In the statement list, each row's "Saldo lordo:" (gross balance) figure actually shows the net balance, so the row and its label disagree. Users reading the statement get a wrong gross amount per item. Each row should show the item's gross (total) balance under that label.

Each statement row is built with a detail label that joins two parts. The first is the text from Get_LabelText for the "lblSaldoLordo" key, which falls back to "Saldo lordo: ". The second is Item.Balance_Net_toString. So the gross label sits in front of the net figure. The item also has Balance_Total_toString, which fits "lordo" and probably matches the gross total the office shows. I could instead change the label to read "net". But the key name and its fallback text both say gross, and a customised label text might say so too. The value is the part that is wrong, so I keep the label key and fallback and change only the value to Balance_Total_toString.

The test should pin down the full row text for invoice 45. The expected balance becomes "Saldo lordo: 610,00" where it used to read 590,00. The "Partita: 45 del 10/03/2024" prefix stays the same, because that part of the row does not change.